The software-update class in mitevex.j1grpc.Core is hard to read because its websocket status receive buffer and its segment have names that say nothing about what they are for. There is also a throwaway local copy of the "gRPC connected" flag with a misspelled name, and a local gRPC client variable that is named like a private field. Someone reading or reviewing the update flow can misread what these variables are. I want the names cleaned up so the code says what it does. Runtime behaviour must not change at all.

The class keeps a byte array field, `_Array`, and an `ArraySegment<byte>` field, `_ArraySegment`. Together they serve as the receive buffer for the status websocket. When a new status socket is created, the array is resized to 512 bytes and the segment is rebuilt over it. `ReceiveAsync` fills that segment. The received bytes are decoded as UTF-8 from the segment's array, offset and count, and then deserialized into a `WebSocketStatus`. `WebSocketDispose` shrinks the array back to 0. None of this is wrong, but `_Array` and `_ArraySegment` describe the type and not the role. A reader has to trace the usages to learn that these are the websocket receive buffer. I will rename them to `_ReceiveBuffer` and `_ReceiveSegment`, which state the purpose and stay consistent with each other.

Two local names bother me as well. After `CheckIPForSwUpdate` returns, the code copies `ip.grpcconnected` into `grpcjconnected`. That name has a stray "j", and the local is read only once, in the `if` that decides whether `_updateCommand` runs before the HTTP upload. I could just fix the spelling, but the extra local adds nothing. Testing `ip.grpcconnected` directly is clearer and sits right beside the `_AnalyzerIP = ip.ip` assignment that already reads from the same result. The other local is in the loop that polls `HeaderStateGet`. There the `Analyzer.AnalyzerClient` instance is called `_analyzer`, and the leading underscore makes it look like a field. I will name it `analyzer`. I should check that this does not shadow or clash with anything else in that scope. It is a fresh local inside the `if (channel.State == ChannelState.Ready)` block, so it should be fine.

I am deliberately not redesigning the receive path. The existing comments already record that a message longer than 512 bytes arrives in pieces with `EndOfMessage` false, and that those pieces are logged and dropped, not joined. Changing that would be a behaviour change, and this task is only about naming. The same applies to the resize-to-512 and shrink-to-0 pattern. The comment explains why it exists, so I keep it and only swap the field names in `Array.Resize`.

I need every reference updated so nothing still points at the old names. For the buffer, that means the field declaration, the resize when the socket is created, and the resize in `WebSocketDispose`. For the segment, it means the field declaration, its construction, the `ReceiveAsync` call, the `Encoding.UTF8.GetString` call, and the two `SWU_I` log lines that print `Offset`. The log message text itself does not change, because it interpolates the segment's offset value and never the variable name. Both fields are private, so nothing outside the class can depend on them. I should still search the rest of the class for leftover uses of `_Array` or `_ArraySegment`, and the compiler will flag any I miss.

There is one edge case to keep in mind. The segment is captured from the array at construction time, and `Array.Resize` allocates a new array. So the segment must still be rebuilt after each resize, and the rename keeps that order intact. After dispose the buffer is length 0, but the segment still wraps the old 512-byte array until the next socket is created. That is the current behaviour, and it stays as it is.

For testing, a pure rename mainly needs a clean build. Beyond that, a test would ideally pin the observable behaviour. A status frame of type "step" with a given step and percent should yield the same `FwUploadingProgress`, for example step 3 at 50% giving 55. When `grpcconnected` is false, `_updateCommand` must not be invoked. When it is true, `_updateCommand` must be invoked before the upload.